The three SFTP directory listing routines (file info list, raw listing lines, plain names) can leave a remote directory handle open. The handle is only closed if opening succeeds and the listing loop is entered. If the open step fails or is interrupted after the server has already returned a handle, nothing closes it. On long-lived sessions or with repeated failed listings, these leaked handles pile up on the server. Whatever happens during open, and whichever way the method exits, any handle that was obtained should be closed exactly once. Results for single-file paths must not change.

Each of the three listing methods has the same shape. They declare a `c_KW` handle, call `OpenDirectoryHandle(client, path, condition, out handle, asyncOperation)`, and only then enter a `try` block. That block's cleanup ends in `client.c_ZUB(handle, true, asyncOperation)`, which I read as the close-handle call. If `handle` comes back null, the path names a single file. The methods then deal with the returned `SftpFileInfo` in their own way and return before the `try`: a collection of at most one item, a name array of at most one element, or, for raw names, an `SftpException` saying a single file isn't supported.

The gap is that the open call happens outside the region whose cleanup closes the handle. `handle` is an `out` argument, so it writes straight into the caller's variable. If `OpenDirectoryHandle` assigns the handle and then throws, the caller's variable already holds a live handle. That could happen on a cancellation check, a socket error, or a failed follow-up request. Control leaves before the `try` is entered, so `c_ZUB` never runs and the server keeps the directory open. I still need to confirm exactly where inside `OpenDirectoryHandle` such a throw can happen. Either way, the callers shouldn't depend on it never happening.

My plan is to start `handle` as null and move the `OpenDirectoryHandle` call and the single-file branch to the top of the existing `try`. Once handle cleanup lives in that block's exit path, I don't want to keep a separate path outside it. I also prefer this to wrapping just the open call in its own try/catch that closes and rethrows. That would repeat the close logic in each of the three methods and give the handle two places that might close it. With one cleanup site, every exit goes through the same code: a normal finish, an exception in the loop, an exception during open, or the single-file early return.

That brings in the main edge case. The single-file branch now returns, or throws in the raw-name method, from inside the `try`, with `handle` still null. The cleanup would then call `c_ZUB` with null. The same happens if `OpenDirectoryHandle` throws before assigning anything. So the close call has to be guarded by `handle != null`. Since `handle` now needs a definite value for that check, it starts as null rather than being left unassigned.

A few scope details also need fixing. The `bool skip` variable used by `ReportListItem` in the single-file branch was declared locally there. Now it should be the one `skip` at the top of the `try`, so there's no duplicate declaration. In the names method, `ArrayList names` moves below the single-file branch so it isn't allocated for an early return. Nothing outside the three methods needs to change. The outer `SocketException` handler stays as it is. The `Monitor.Exit(this.c_YDB)` handling inside the loop is also left alone. One side effect: any catch clauses attached to the inner `try` will probably now also see exceptions from the open step. I need to check that this doesn't change which exception type callers get.

For tests, I'd fake a client whose directory open assigns a handle and then throws. The test should check that the handle is closed exactly once and that the original exception still reaches the caller. A second test should list a single-file path in each method. It should get the same results as before, including the raw-name exception message, and the close routine must never be called. A third test should run a normal directory listing and confirm the handle is closed once.